There are three problems in the pause flow. Pressing Escape while the options screen is open resumes the game but leaves the lobby music playing instead of going back to the game track, unlike the normal resume path. The pause menu's weapon cards are not refreshed by the right updater. A refused shop purchase gives no audible feedback. All three should behave consistently.

When the options screen is open in PlayerMenuManager, Escape flips isPaused, sets pauseOpen, closes optionsMenu and sets Time.timeScale back to 1. It never touches the music. The comment says this is deliberate: it skips the fade that ExitPauseMenu does. The result is that the lobby track keeps playing during gameplay. I'll call MusicManager.FadeToGameMusic there, matching ExitPauseMenu, and update the comment. I'd rather make that one call than route through ExitPauseMenu, which probably has side effects for the plain pause state that I haven't checked. A test should pin down that after pausing, opening options and pressing Escape, the clip is "Game" again, it is playing, and it resumes near where it stopped.

UpdateCards currently fetches WeaponCardsUpdater for ActiveWeaponCardOutline and OtherCardOutline under cardsMenu. The cards menu should use PauseMenuCardsUpdater, so GetCardUpdater has to request that type. I still need to confirm that the component actually sits on those objects, or the lookup will fail.

NotEnoughMoney shows poorText and starts its coroutine silently. I'll play the `poor` clip through MusicManager.PlaySFX(poor, 1f, 1f). That needs a serialized `poor` AudioClip field assigned on the component. A test should assert that a "Poor" sound is played when a purchase is refused.